The Secure7 forms fail to build because several call sites refer to file-type and access-level enum members under names that the shared library does not define. The project must compile again so the batch-output dialog, folder creation, and the new round-trip tests work.

In this form, the output browse button passes FilePath.EFileType.Bat to clsFilePath.ShowSaveFileDialog. The missing-folder path calls FileUtils.CreateDirectory with FileUtils.EAccessLevel.Allfull. Those names probably do not match the members the library now defines, which I take to be Batch and FULL_CONTROL, so the build stops here. Other forms have the same kind of mismatch: EResult.OK and NG become Normal and AbNormal, and some out parameters become ref. I am renaming the references and leaving the enums alone, because other callers and the new tests already use the library's names. Adding aliases would only leave two spellings for the same value.

Behaviour should stay as it is. Cancelling the save dialog still keeps the current text. A failed CreateDirectory still marks txtOutput with an error and puts focus back on it. I still need to check that Batch maps to the same filter the old name gave. The main check is that the solution compiles and the tests run.